The settings file service is out of step with the rest of the view-model services. It finds its folder through our own execution-directory helper instead of the runtime's base directory, which the user guide service now uses. It names debug settings files with a version token helper instead of the formatted version string. Its delete and save members no longer match the settings file service interface that callers use. Settings should load, save and be removed exactly as before, in a folder beside the program.

Today the service builds _settingsDir from PathUtils.ExecutionDir plus the process's friendly name. When that name ends in "_Debug", it points _settingsPath at a file named by AppVersionUtils.GetCurrentToken(). Otherwise it uses AppSettings.json. Loading parses with AppSettings.FromJson and falls back to a new AppSettings when that returns null, with a catch around it. Saving creates the directory if needed and writes settings.ToJson() asynchronously. The interface and the surrounding helpers are moving to other names, so this class has to follow them or it will not compile against IAppSettingsFileService.

I'm switching the base folder to AppContext.BaseDirectory rather than keeping the custom helper. The runtime already gives the program's folder, and the new user guide service locates its files the same way. The debug file name takes AppVersionUtils.CurrentFormattedString. DeleteSettings becomes RemoveSettingsFile, and SaveSettingsAsync becomes SaveSettings. SaveSettings still returns the write Task, so awaiting callers behave the same. Serialization goes through AppSettings.Serialize and Deserialize. I am dropping the null-coalescing fallback, which only holds if Deserialize never returns null. I still need to confirm that, because otherwise a literal "null" file would yield null settings instead of defaults. Every caller of the old member names, and the interface itself, needs a look. The settings service that reads LoadSettings in its constructor is one of them.

Tests should check several behaviours. The settings path should sit under the base directory and the friendly name. A "_Debug" process name should produce a file named from the formatted version plus ".json". Removing should delete an existing file and do nothing when none exists. A first save should create the missing directory. An empty or malformed file should still load as default settings.